Several public and private fields in the game's GUI scripts have misspelled or misleading names. In the brotherhood window the ticket price is spelled "CenaBarctwa" and the particle timer "timeNaxtCzasteczka". Elsewhere a message panel's position is called "Speed", and chart scaling fields read "PunktToPixe" and "skala_picel_…". These names make the code harder to search, read and maintain, and "Speed" points readers the wrong way. Give them correct, descriptive names across the project. Gameplay, prices, animations and charts must behave exactly as they do today, and everything must still compile.

In the brotherhood window two fields carry typos. CenaBarctwa is the ticket price. It is computed as 50 + IleRazKupiono * 50, shown on the GUI_R[4] button, and checked against guiBack.monety to decide whether the button texture becomes onActive. When the player pays, it is subtracted from both guiBack.monety and odpoczynek.bractwo. timeNaxtCzasteczka is the countdown in Czasteczki. It drops by Time.deltaTime, and when it reaches zero or below it resets to Random.Range(0.1f, 0.3f) and spawns a particle. It is also zeroed when the window resets after a purchase. The logic is fine. Only the spelling is wrong, so anyone searching for "Bractwo" or "Next" misses these fields. I rename them to CenaBractwa and timeNextCzasteczka and update every read and write in the class.

The same cleanup goes through related scripts. In OknoKomunikatu, Speed is not a speed at all. The existing comments already say it holds the panel's current y, starting at the hidden rest position GUI_RS[0].y. AnimON shrinks it toward 1 and AnimOFF grows it geometrically. Calling it PozycjaY says what it is and matches the Polish naming used in the rest of the file, so I update its comments too. GUIBack reads oknoKomunikatu.Speed in the left and right button guards, which only set L or P once the panel has settled at or below 1. Those reads must follow the rename or the build breaks. In Wykres, the private PunktToPixe becomes PunktToPixel. In ExampleClass, skala_picel_down and skala_picel_up become skala_pixel_down and skala_pixel_up, along with the comment that mentions them.

The obvious concern is Unity serialization. Renaming a public field on a MonoBehaviour drops whatever value was saved for it in scenes and prefabs. I could keep the old serialized name alive with an attribute, but I judge that unnecessary here because each renamed field appears to be overwritten at runtime before it matters. CenaBractwa is recomputed from IleRazKupiono when the window sets up. PozycjaY is assigned GUI_RS[0].y during initialisation. The timer is reset to 0 and counts down. The ExampleClass scale fields are recomputed in setup. That said, whether the price is always computed before the first OnGUI draw of the button probably deserves a quick check. PunktToPixe is private and not serialized, so it has no such issue.

Beyond GUIBack, I still need to search the whole project for any other script touching CenaBarctwa, timeNaxtCzasteczka, Speed on the message window, or the skala fields. I also need to check for anything that names these fields by string, such as reflection, SendMessage or animation curves, because the compiler would not catch those. For the chart fields, I keep Wykres and ExampleClass arithmetic exactly the same and change only the identifiers.

Edge cases are limited because no expression changes. The comparisons stay as they are: monety >= price, the particle timer <= 0, PozycjaY < GUI_RS[0].y for Stop, PozycjaY >= 1 in AnimON, and <= 1 for the snap and the button guards. The comment in AnimOFF still holds: the value must start above zero or the panel never moves.

A test should pin down that behaviour is unchanged. The project compiles. The price shown is still 50 + IleRazKupiono * 50, and buying deducts that amount once from both balances. Particles still spawn at 0.1 to 0.3 second intervals. The message panel still slides in to y = 1 and only then accepts left or right presses. Chart segment angles and lengths come out the same as before.